The typed data tables for digital alarm definitions, dataset versions and DataItems54 store their row-event handler delegates in fields with opaque two-letter names such as lu, lv, lw, lx, ms through mv, and bc, bd. Reading OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, you cannot tell which delegate belongs to which event without cross-referencing. The fields should have descriptive names that say which row event each one serves, used the same way across these tables. Behaviour must not change.

Today DigitalAlarmDefinitionsDataTable keeps four private DigitalAlarmDefinitionsRowChangeEventHandler fields, lu, lv, lw and lx. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method, null-check one of those fields and, if set, invoke it with a new DigitalAlarmDefinitionsRowChangeEvent built from the cast row and e.Action. Which event uses which field is fixed only by where it is used, and that pairing is what I need to keep: lu goes with changed, lv with changing, lw with deleted, lx with deleting. DataSetVersionDataTable follows the same pattern with ms to mv, and DataItems54DataTable with bc and bd for deleted and deleting.

I'm going to rename rather than restructure. The generated-style null-check-then-invoke could be replaced with ?.Invoke or field-like events, but that changes form for no gain and risks drifting from how the other tables look. The plan is to use rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler in every table. Each is a private field inside its own nested DataTable class, so using the same names in different tables causes no clash.

The declarations in the partial class, the four On* overrides here and the matching code for the other two tables have to change together. The event add/remove accessors that store into these fields probably live elsewhere in the partial classes and need a look so they don't still reference the old names. The compiler should catch any I miss. A test should subscribe to each of the four events on one table, add, modify and delete a row, and check that each handler fires for its own event only.